The device class no longer compiles against the updated type library: the variable-kind and complex-datatype enum members it uses have been renamed, and the transfer list types `none` and `rw` that Upload and CheckEmptyRW pass are gone. The device also cannot say which variables an upload, download, empty-value check or write-error retry should touch. Those lists should come from what the current role's menus reference and be filtered by access rights, value state and dynamic flag, without duplicates. Without them, the new download and read paths have nothing to work from.

Today `Instance` switches on `eVarType.variable`, `processdatain` and `processdataout`. The item-value loop tests `eComplexDataType.array` and `record`. The type library now calls these `ISDU`, `Inputs`, `Outputs`, `ArrayT` and `RecordT`, and the other classes are moving to the same names, so this file has to follow. `CheckEmptyRW` compares the full read-write list against the list without empty values. `Upload` asks for list type `none`. Both need to move to the list types that exist now, `rw_withEmpty` and `readable`, so the check and the upload mean what they did before.

The bigger need is the interface member that builds a transfer list. The new `Download` in the up/download class calls `vD.GetVariableListForTransfer(VarListType)` and then writes each entry by index and subindex, either the whole instance bytes or one item's bytes. It expects entries it can write as they are. I split the work in two. `GetVariableForTransfer` describes one index/subindex pair. It takes the variable's access rights, subindex support, dynamic flag and modifiesOtherVariables flag, and the value state. A record item's `accessRightRestriction`, when it is not `none`, replaces the variable's right. For subindex 0 of a complex type, the state is the first item that is empty, changed or has a write error, falling back to the first item. A single "changed" item then makes the whole value count as changed when no earlier item is empty or has a write error. An unknown index or missing slot returns a bare entry with only index and subindex set.

The list function starts from the caller's list or, if none is given, from `GetVarReferences`. That helper probably walks the role's menus through the new private `GetMenu`, which recurses into menu references and appends variable and record-item references. I still need to check how `GetVarReferences` calls it and that the menu collection can't loop back on itself, because `GetMenu` has no cycle guard; the `level` argument is only passed along. I considered filtering inside the menu walk instead. I keep it separate so a caller can pass its own list and get the same treatment.

The edge cases are these. A record item whose variable lacks subindex access has to go as the whole variable, so I rebuild the entry with subindex 0 before applying the filter. After that collapse, two items of one record become the same pair. Each entry is checked against earlier entries that survived, and repeats are marked deleted. The list is passed ByRef and overwritten in place, so a caller that passes its own list gets it back modified. Deleted entries are then dropped, probably by `ClearVarList`, which I should confirm really compacts the array. `rw_withoutEmpty` uses `Not (rd And wr) Or state = empty`. VB's `Not` binds tighter than `Or`, which is what I want.

The filters per type are as follows. `readable` keeps ro and rw. The two rw types keep rw only, and one also drops empty values. `wo` drops anything readable. `changed` needs writable and changed state. `dynamic` needs readable and dynamic. `writeError` keeps only write-error state. The value-instance class now gives unsupported complex types an empty slot array instead of Nothing. That matters here, because the code only guards against a missing instance or a missing slot for the requested subindex.

Tests should cover each list type on a device with ro, wo, rw and dynamic variables. They should check that an empty rw value makes `CheckEmptyRW` report a difference. They should check that a record item without subindex access becomes one whole-variable entry, that two such items yield a single entry, and that a restriction on a record item narrows its rights. Finally, they should check that a complex value with one changed item appears in the `changed` list at subindex 0.